Pressing F3 to search again right after a search finishes is silently ignored if the search thread is still in its short pause after the last event. The repeated search should run and give the same results. Separately, building a file item for a root folder such as "/" throws; it should give an empty parent folder.

In BeginSearch the engine resets hitCount, progress and maxCount and then returns early if IsBusy is still true. After the last event the search thread still sleeps for a while. An F3 pressed in that window resets the counters but starts nothing. A new search in that window would also change fields the old thread still reads. So I have BeginSearch join the running thread before it touches any such field, instead of bailing out. With that in place the later IsBusy check is no longer needed. On parallel drive search, hitCount and progress are bumped from several threads, so those increments become Interlocked calls.

The FileItem constructor for a DirectoryInfo reads info.Parent.FullName, which throws for a root because Parent is null there. It should fall back to an empty DirectoryName.

The tests should pin down both fixes. One clicks begin, waits for the "件見付かりました" status, presses F3, waits again until the engine is idle, and checks that the rows equal the expected set. The other checks that FileItem.FromPath("/").DirectoryName is empty.